Several of our gameplay scripts are cluttered with casts that do nothing, such as int fields wrapped in (int) or (float) before arithmetic that already promotes them. They make the health and damage formulas harder to read. They should go, and every computed value should stay exactly the same.

In PlayerController the base health casts coreArmour to int before multiplying by 10. The ranged damage casts corePower to float before scaling it by 0.01f. The damage cast is redundant: an int times a float literal already promotes to float, so removing it changes nothing. The armour cast is only a no-op if coreArmour is already an int. I need to confirm that in PlayerDataFacade before dropping it, because if it were a float, removing the cast would either break the assignment to baseHealth or change how it truncates.

The same cleanup applies in AllyDefinition, Weapon, RangedAttack, ChangeVertexColor and SpecialEffectPickup. In RangedAttack and the PING_PONG branch, I keep one float cast on the numerator so the division stays floating-point instead of becoming integer division. A test should pin the documented examples in the comments. With corePower 50 and a multiplier of 1.2, damage should come to 0.8, and a coreArmour of 12 should give 120 base health.